Starting a run by bringing monsters from the deposit is refused as a wrong-phase attempt, even in a brand-new run waiting for its starter. The capture mode's deposit start should work in the run's actual opening phase, so players can begin a run from their deposit.

BringFromDepositCore and StartFromDepositCore in CaptureExtension both check that Run.Phase equals RunPhase.Preparation and return Wrong() otherwise. The run's opening phase is being renamed to RunPhase.ChoosingStarter. Elsewhere the snapshot reader already tests against ChoosingStarter where it used to test Starter, so the phase a fresh run actually sits in is ChoosingStarter. Preparation therefore no longer matches the opening phase, and both deposit intents would either refuse forever or stop compiling, depending on whether that enum member survives. The fix is to compare against ChoosingStarter in both guards. I am not adding a second accepted phase, because the deposit only makes sense before a starter exists.

The other checks stay as they are: the bench slot bounds, the species lookup, the level floor, and the rule that fromDeposit needs at least two entries. A test should show that a fresh run accepts BringFromDeposit and StartFromDeposit, and that both refuse as wrong-phase once the run has left the starter phase.